After a supplier lookup by code alone on the UID02113C tab, switching away and coming back restores the wrong lookup mode. The field box gets the lookup text instead of staying empty. It should come back in code-only mode and still find the supplier.

In the VEN_CODE-only branch, the code sets LOOKUP_COLUMN_NAME to "VEN_CODE" and saves ZZLookup into the panel's "lookup" slot. It also saves ZZLookup into the "column" slot. As the existing comment admits, ACTIVETAB later reads that "column" slot back as ZZWebOption. So returning to the tab treats the looked-up code as if it were a column option, and the code-only mode is lost. The fix is to store the option that actually chose this branch, which is the empty string. Then ACTIVETAB restores the VEN_CODE-only lookup. I'm not dropping the slot entirely, because ACTIVETAB probably expects it to be set. How ACTIVETAB handles an empty value still needs a look.

A test should do the following. Run a lookup with an empty Txt_Quick_Field and "V00" as the lookup text. Click back onto UID02113C and assert that Txt_Quick_Field is empty. Then run Lookup again and check that the supplier name fills Txt_VENRTBM_VEN_NAME01 and that no exception markup appears in the page.